Every configuration dialog opens its server update under a coarse, shared update type. This employee configuration dialog uses the generic Configuration type, the same one used by other dialogs. As a result, the server and other clients cannot tell which kind of edit is in progress or being sent. Each dialog should report its own specific update type. Opening, sending and cancelling should keep working as they do today.

Today this dialog calls SchedulingData.Instance.BeginServerUpdate(DataUpdateType.Configuration) in its constructor. Then it does one of two things. On a successful save it calls SendConfigurationData with the same Configuration type on the worker thread. On the cancel path, and on the closing path after the "cancel without saving" prompt, it calls CancelServerUpdate. Other dialogs tag their updates with the same generic values, such as Configuration, ConfigurationData and AtomicUpdate. Update handling is moving to ServerUpdateManager, with finer-grained DataUpdateType values. So I am switching this dialog to ServerUpdateManager.BeginSendServerUpdate(DataUpdateType.EmployeeConfiguration) and ServerUpdateManager.CancelServerUpdate(false). Sibling dialogs get their own values: AdherenceConfiguration, EmployeeSelection, ScheduleConfiguration, ScheduleConfigurationWizard and Reccurrence.

The send still goes through SchedulingData.Instance.SendConfigurationData. Its type must match the begin type exactly, so both become EmployeeConfiguration. I pass false to CancelServerUpdate everywhere, matching the other dialogs. I should check what that flag controls before relying on it. All three exit paths must still close the update: the constructor's else branch when there are no employees or schedules, the confirmed cancel, and the plain cancel. Otherwise an update stays open. A test should confirm four things: opening the dialog begins an EmployeeConfiguration update, OK sends that same type, each cancel path cancels it, and nothing is left open after the dialog closes.